When the grouped-by-product-age-group report query fails, the user sees an error box, but the report is still built and shown from an empty or partial dataset. The error box is also raised from a background thread. A failed query should show its error once, stop the run without producing a report, and leave the form enabled and usable again.

Right now DoWorkUserForoshGroupedByProductAgeGroupName disables the form and awaits Task.Run around GetGroupedByProductAgeGroupNameDtos. When the query throws, the catch block in that method shows an XtraMessageBox and then falls through to return the dataset. The caller can't tell a failure from a real result, so it goes on to read the default report name, set up the Stimulsoft designer, and render an empty report. Because the call runs inside Task.Run, that message box is also raised off the UI thread, which is probably fragile for a WinForms/DevExpress dialog.

I'll make the catch return null so failure is explicit. The caller checks for null, sets Enabled back to true and returns before any report work. I'll call GetGroupedByProductAgeGroupNameDtos directly instead of through Task.Run, so the error box is shown on the UI thread. The cost is that the UI thread blocks while the query runs. The form is disabled anyway, so that seems acceptable, but the doc comment has to stop claiming the query runs on a pool thread. The null path is the only one I'm re-enabling here, so I still need to check that the success path restores Enabled later on. A test should force the query to throw and then check three things: exactly one error box appears, no report is built or shown, and the form ends up enabled.